The level setup and vehicle reset code in Level_Manager keeps stepping through `.transform` on things that are already transforms. It does this when switching on the vehicle for each level and when lifting and turning the vehicle back upright. It works, but it is noisy. It also hides what type each field holds, and it adds a pointless property lookup on every call. Please tidy these spots so they read plainly. Every level must enable the same vehicle, point the cameras at the same targets and reset exactly as it does now.

For each level number from 1 to 10, the level branch enables one vehicle from the TrailBike, HeavyBike or cars arrays. It does this by writing `(X[i].transform).gameObject.SetActive(true)`. Then it hands the same element to bikecam or VCC as a target. The reset routine lifts outertarget one unit on its local Y and sets its local rotation to 180 degrees on Y, keeping its local x and z. It writes `outertarget.transform.localPosition` on the left and reads `outertarget.localPosition` directly on the right.

That mix is the clue. The right-hand side reads `outertarget.localPosition` without any hop, so outertarget is already a Transform. Asking a Transform for `.transform` just returns itself. The cars elements must also be Transforms, because `cars[1].GetChild(0)` is a Transform method. The bike arrays are assigned straight to `bikecam.target`, so they are probably Transforms too. Even if they are some other Component, `.gameObject` is available on them directly. So the `.transform` hop is redundant in every one of these places. It costs a native property call each time and makes readers wonder whether a different object is meant.

The fix is to drop the hop. I will call `.gameObject.SetActive(true)` directly on the array element, and assign `localPosition` and `localRotation` directly on outertarget. One alternative would be to change the field types, for example to GameObject arrays, so SetActive needs no `.gameObject`. But that would break `GetChild(0)`, the camera target assignments and the serialized inspector references. Another option would be to collapse the ten-branch if/else chain into a table. That is a bigger restructuring than this cleanup calls for, and it would mix a behavioural review into what should be a no-op edit. I am leaving the chain, the indices and the calls to BikeControlls and Carcontrolls exactly as they are.

I do not expect any edge cases to shift. If an array slot is unassigned or its object destroyed, the old expression would fail on `.transform` and the new one would fail on `.gameObject`. Either way it is a Unity missing or null reference error at the same point, so failure behaviour is equivalent. Object identity is unchanged, because `.transform` on a Transform is the same instance. No other file should need editing. The public fields and the members used by Resetbutton, Innercamera and activevehicle keep their names and types. Still, I want a quick compile check that no caller relied on anything here beyond those fields.

A test should pin down observable behaviour per level. For each level number, the expected single vehicle should become active, with the same element set as `bikecam.target` plus the matching BikerMan, or `VCC.target`, outertarget and the child-0 dashboardtarget for car levels. For the reset, starting from a known local position, outertarget should end with local y raised by exactly 1 and x and z unchanged. Its local rotation should equal Euler (0, 180, 0) no matter what rotation it started with.